The player identity API is inconsistent. Different scripts get the same information in different ways: the master's id, a separate local-player-ID accessor, `myPlayer.actorID`, `localPlayer.photonViewId`, and `team`, plus two different transform fields (`ethanTransform` and `graphics`). It is easy to compare values that do not belong together, and every new script has to guess which accessor is correct. I want one consistent way to read a player's id, team and in-world transform, used the same way in the sabotage mode master, the bomb spots, the camera and the weapon code. Gameplay behaviour must not change.

The sabotage mode master decides who relays bomb events by comparing ids. In `OnEventBombLate` it returns early in two cases: when the event's `playerId` equals `PhotonHelper.GetMasterPlayer().id`, or when the master's id differs from `PhotonHelper.LocalPlayer.id`. So only the master client relays, and it never re-relays its own broadcasts. Every event it then sends is stamped with the master's id. This covers the Activate event with `GameSettingsManager.BombTimer`, the Deactivate event followed by a Militia `EventRoundOver`, the Explode and round-over events in the round-end checks, and the Sync event in `SendAdditionalRoundInfo`. Other scripts filter on that same stamp. `SabotageMode` ignores bomb events not from the master, and `SabotageSpot` and `SabotageSpotUsage` keep only master events.

The problem is that these id comparisons go through several differently named accessors. Some code uses `GetMasterPlayer().id` and `LocalPlayer.id`. Elsewhere the code uses `LocalPlayerID`, `myPlayer.actorID` and `localPlayer.photonViewId`. Team checks read `team`, and the body transform is `ethanTransform` in one place and `graphics` in another. The relay logic is only correct if every one of these holds the same kind of value that `EventBomb.playerId` is built from. With this many spellings, nobody can confirm that by reading the code.

I am settling on one name per concept on the local-player object: `playerId` for identity, `teamId` for team, and `physicalPlayer` for the in-world transform. The single local-id shortcut becomes `LocalPlayerId`. In this file that means replacing every `GetMasterPlayer().id` and `LocalPlayer.id` with `.playerId`. Nothing else changes: the early-return condition, the event types, the timer arguments (`BombTimer`, `GetTimer()`, the 5.0f explode delay) and the winning team ids all stay exactly as they are. I considered keeping `id` as an alias next to the new name. I rejected it because it keeps two ways of asking the same question, which is the thing being removed. A hard rename instead makes the compiler point at every caller I miss.

The real risk is semantic. The camera used `photonViewId` and the weapon code used `actorID`. If those were different numbers from what `EventBomb` carries, then moving them all onto `playerId` changes behaviour in those places. The sabotage code compares event `playerId` against the master's id, so `playerId` has to be the same value that `LocalPlayerId` puts into outgoing events. I still need to check how the player object populates that field, and whether `EventManagerFactory.GetEventManager` keys its managers by the same id. The camera now registers against `LocalPlayer.playerId` and `SabotageSpot` against `LocalPlayerId`, so both must resolve to the same manager.

The other sabotage scripts, the third-person camera and the weapon model script need the same treatment. The same applies to the player class and `PhotonHelper` themselves, and to any other callers the compiler reports. I will search for any remaining uses of the old names, including in prefabs or reflection-based code, because the compiler cannot catch those.

A test should pin down the relay guard with three cases. First, a plant request from a non-master player, received on the master, produces exactly one master-stamped Activate event. Second, the master does not relay an event it stamped itself. Third, a non-master client relays nothing. It should also check that a defuse on the master produces a Deactivate followed by a Militia round-over. Finally, it should confirm that the local `playerId` equals the id carried in bomb events the local client sends.